TintMirrorWater's Start dereferences the current level info without checking that it exists, so an error is thrown when no level is loaded. It also looks up course info even on non-mirror levels. Water tinting should behave like TintMirrorUnlitElements: skip quietly when there is no level or it isn't a mirror level.

Right now Start checks that renderer is non-null. It then reads CurrentLevelInfo from TransientDataManager and right away uses levelInfo.LevelNumber to call GetCourseInfoByLevelNumber. Only after that does it check IsMirror. If CurrentLevelInfo is null, for example when a scene is opened without going through level selection, this throws a null reference. The lookup is also wasted work on every non-mirror level. The existing comment already points to TintMirrorUnlitElements as doing the null check, so I'll match that pattern and not invent a new one.

The fix is to guard on levelInfo != null && levelInfo.IsMirror and move the course lookup inside that branch. Only code that uses courseInfo needs it, and on a mirror level the OverwriteTint and course WaterTint behaviour inside the branch stays as it is. I'm dropping the stale comment because it no longer holds. GetCourseInfoByLevelNumber could probably still return null for an unknown level, but that is worth a separate look. A test should cover three cases: a null CurrentLevelInfo leaves the material untouched with no exception, a non-mirror level does no lookup, and a mirror level with an all-zero OverwriteTint still gets the course tint.